The user unit of work writes audit log entries, but it is not recognised through the shared logging contract in SyviVia. The session and trial units are being brought under that contract too. Code that handles logging units generically should be able to treat the user unit the same way.

UserUnitOfWork derives from EntityFrameworkUnitOfWork and implements only IUserUnitOfWork. It already takes an ILogEntryRepository in its constructor and passes it to the base, so it probably has everything it needs to log. It just does not declare the logging interface from SyviVia.Interfaces, so it cannot be reached through that type. SessionUnitOfWork and TrialUnitOfWork get the same declaration, so all three stay consistent. I add the interface to the class declaration and the matching using directive. I still need to check that the interface's members are already satisfied by the base class or by this class, so no new body is needed.

I could put the interface on EntityFrameworkUnitOfWork itself. But that class is also registered directly as the plain IUnitOfWork, and I would rather opt in only the units that really log. Putting it on IUserUnitOfWork would push the contract onto every implementer of that interface. A test should resolve IUserUnitOfWork from a container wired like the new SyviVia tests and confirm that the instance is the logging type.